Colour rules for the column puzzle zone sometimes throw an index-out-of-range error. The random colour pick can land one past the end of the allowed-colour list. Every pick should stay within the list and give each colour a fair chance, so that generating rules never crashes.

When it builds rulesColors, the zone picks an entry from allTypes with (int)(Random.value * allTypes.Count). In two-colour mode it does this once per colour. Unity's Random.value is inclusive at 1.0, so on that rare draw the product equals Count and the lookup goes out of range. The failure is intermittent, which is probably why it has gone unnoticed. I switch to the integer Random.Range(0, Count), whose upper bound is exclusive. That removes the edge case and spreads picks evenly over every index. I prefer it to clamping the product or multiplying by something just under 1, because both of those hide the bias instead of expressing the intent. Two-colour mode still allows both colours to match, which its comment describes. An empty allTypes would still fail, as it does today.

The same float-times-count pattern runs through room, wave, spawn-point, bomb and move-ship selection and the column skill, so I fix those together. The offset range for move ships becomes Random.Range(2, 5). A test should confirm that every generated index stays within 0 to Count−1 and that every colour appears over many draws.